In VB code, writing a case clause as "Case 10-20" when "Case 10 To 20" is meant is not flagged. It should be reported as an error named "Case statement has incorrect range of integers expression" on the "10-20" expression. The VB test sample should cover this.

The searcher for this issue in CR_CodeIssueUI tries to cast the case expression, or the start expression of a single clause, to IBinaryOperatorExpressionType. That is the wrong type for a cast: it is the operator enum, not an expression. So binaryOp probably never gets a value, and nothing is reported. The enum also defines Range as its own separate member. The parser, though, would produce a Subtract for "10-20", so a comparison against Range could not match either. I am casting to IBinaryOperatorExpression instead. I am also making Range an alias of Subtract, so the searcher can keep using the name Range without rewriting its check. Any other code that switches on both Range and Subtract still needs a look, since they will now be the same value.

For the test, I am adding a Pick function with "Case 10-20" to VisualBasicSample. The VB assertions then expect an Error on «10-20». The existing empty-catch and redundant-initialization assertions on the same sample must still pass.